ProcessJPK reports success even when a step such as signing fails or is cancelled. It only returns false when something throws. On top of that, a failure to write one of the optional intermediate dump files aborts an otherwise good submission. The result should be true only when every step succeeds, and optional dumps should never block sending.

Today ProcessJPK calls GenerateOneTime256BitKey, CreateEncryptedJPK, CreateInitUpload, Sign, InitUploadSigned, PutBlob, FinishUpload and Status in order. It ignores their return values and returns true whenever nothing throws. So a step that reports failure by returning false, for example Sign when the user cancels the certificate dialog, probably lets the chain carry on with stale state and ends in a misleading true. The "optional" dumps like support.InitUploadXMLResponse.InnerXml are written with File.WriteAllText inside the same try. If one of those writes fails, the catch ends the whole submission with false. I will check each step's result and return false at the first failure. The dumps go through a helper that swallows write errors, so a bad intermediate file no longer stops the chain. I leave the existing catch as it is, still discarding the message, and update the doc comment to match.

The test has to pin down both sides. First, I create a directory where support.InitUploadXMLResponse.InnerXml would be written, so that write fails. The run must still reach PobraneUPO and a matching UPO, and the directory is removed in a finally. Second, I run again, click "anuluj" in the X509Certificate2UI dialog, and assert false. This holds even though the earlier signed init probably still sits in support, so cancelling has to stop the chain at that step.